The compiler's Setup, Sub and Function code generators track where their variable-name tables sit in DragManager.AllReferenceInfo using locals named dataCnt and refCnt. These names read like counts, but they are indices into the debug name list, and in Setup one index points at the global names while the other points at the local names. That makes the debug-table bookkeeping hard to follow and easy to get wrong when someone edits it. Rename these locals so each name says what it indexes. Compiled output and debug tables must not change.

In Setup, when DragManager.UseDebug is on, the code stores DragManager.AllReferenceInfo.Count in dataCnt. It then reserves two slots with AddRange(new string[2][]) and emits BaseData followed by dataCnt. After the Setup token it sets refCnt = dataCnt + 1 and emits PureData followed by refCnt. Once the body compiles, slot dataCnt receives AllReferences.Keys, which are the global names. Slot refCnt receives the "þSetup" local names, or an empty array if there are none. Sub and Function each reserve a single slot with Add(null), record its position in dataCnt, emit PureData with it, and later fill it with AllLocalReferences[path].Keys.

The problem is only the naming. Neither variable is a count. Both are positions in AllReferenceInfo. It gets worse across methods: in Setup, dataCnt means the global-names slot, while in Sub and Function the same name means the local-names slot. Setup also has refIdx, which is a real index into ret, next to refCnt, which indexes a different list. Anyone reading the BaseData/PureData pairing has to trace each value back to see which table it points at.

I'll rename the locals so each name states its role. In Setup, dataCnt becomes globalNamesIdx and refCnt becomes localNamesIdx. In Sub and Function, dataCnt becomes localNamesIdx, since those slots hold local names. That makes PureData consistently paired with a local-names index in all three methods, and BaseData paired with the global-names index. I considered deriving the second Setup index inline as globalNamesIdx + 1 at the use sites. I'm keeping a named local instead, because the value is used both when emitting the token and when filling the slot after the body compiles.

The "Idx" suffix should not be confused with refIdx. refIdx indexes ret and is used for the patch-ups ret[refIdx] and ret[refIdx + 1], so it stays as it is. I won't touch AllReferences, AllLocalReferences, the token order, or the comment about reserving slots before the body. Those reservations exist because a Sub nested in the Setup body appends its own table first, so the Setup indices must be captured before compiling the body. The rename keeps that timing unchanged.

Behaviour is identical. Only local identifiers change, and every read and write maps one-to-one. The locals still start at 0 when debug is off, and they are only written and used under DragManager.UseDebug. Nothing outside these methods refers to the locals, so no other code needs to change. I should still check that no remaining dataCnt or refCnt reference is left behind in these three methods. One would probably fail to compile rather than silently misbehave, but it is worth the scan.

A test should pin the debug layout so the rename cannot drift. Compile, with UseDebug enabled, a Setup containing a nested Sub. Assert that the value after BaseData indexes an AllReferenceInfo entry equal to the global names. Assert that the PureData value in Setup is that index plus one and holds the "þSetup" locals. Assert that the Sub's PureData index holds the Sub's locals and is not overwritten by Setup's tables. Finally, assert that output with UseDebug off carries no BaseData or PureData tokens and is otherwise the same.